RecordRepository is split across several partial files, and each one talks to its database helper in its own vocabulary. One file uses AddParameterWithValue and IsDataAccessException, another AddInParameter on a field called jyk, another CreateParameter and ReThrowException, and another uses private_prepare_command, private_add_param and private_ex_handler. All of these do the same three jobs. That makes the repository hard to read and review. I want each job called by one name in every file, with the same helper field, and no change in behaviour.

In this file every query method builds a command with this.database.CreateCommand and binds values with this.database.AddParameterWithValue. Each execute sits in a try/catch whose first step is "if (this.database.IsDataAccessException(ex)) throw;". Any other failure becomes a returned result object. The summary on InsertFileRecord names IsDataAccessException as the thing that decides what gets rethrown. The sibling partial files do the same work under other names. One calls jyk.AddInParameter and jyk.IsCriticalException. Another calls database.CreateParameter and database.ReThrowException. A third calls private_prepare_command, private_add_param and private_ex_handler.

The problem is not a wrong result. It is that one class uses four vocabularies for one set of operations. Anyone reading a catch block has to check again that a given guard means "rethrow when true", and anyone searching for where parameters are bound has to know four spellings. I settle on CreateCommand, AddParameter and IsCriticalException. CreateCommand is already the name most files use. IsCriticalException already exists in the jyk file. AddParameter is short and says what the call does without hinting at a particular provider API.

I could keep the old names as thin forwarding members on the helper, which avoids touching every call site. I am not doing that, because it leaves the confusion in place and invites new code to keep using whichever name the author sees first. A straight rename at each call site is mechanical and easy to review. The jyk field also becomes database, so every partial file reads from the same field. I still need to confirm that jyk and database really are the same helper type before I fold them together.

The main edge case is guard polarity. In this file the guard rethrows when it returns true. The jyk file tests "!IsCriticalException" and returns a result. The private_ex_handler file compares against false. Each site must keep its own polarity under the new name, not be normalised into a different shape. The binding details at each call site stay as they are: the DBNull.Value coalescing for nullable fields, the conditional marker parameter under HasMarker, and the ResourceStore keys and values passed to each call. Only the called name changes. The XML summary on InsertFileRecord also has to switch to IsCriticalException, or it will name a method that no longer exists.

Beyond these call sites, the helper type itself has to expose the three chosen names. Before merging them I need to look at whether ReThrowException, private_ex_handler, IsDataAccessException and the original IsCriticalException classify exceptions identically. If one of them counts a different set of exceptions as critical, a blind rename would quietly change which failures escape and which become result codes. The same check applies to the parameter helpers: I need to see whether any of them set a type or direction that the others do not. Other partial files that are not part of this pass probably use the old names too, and the build will point them out.

Tests should show that, for each method, an exception the helper treats as critical still propagates with its original stack. A non-critical failure should still come back as the typed result with the same DatabaseErrorCode. Null optional values should still reach the command as DBNull.Value. The marker parameter should be absent when HasMarker is false. A compile-time sweep should confirm that no old helper names remain anywhere.